Several tests capture what the game logs during an action by hand: subscribe to Host.LogReceived, run the action, unsubscribe, then search the lines. This is repeated boilerplate. If the action throws, the handler stays subscribed and can leak into later tests. Capturing logs should be one short, reliable call.

Today ChallengeTests.SharedLink builds a list, attaches a lambda to Host.LogReceived, runs ChallengePlayers.Do(tap), detaches it, and then finds the line starting with "Facebook: Ann (1001) would share link ". AchievementsTests does the same thing twice around ServicesDevice.Do calls. The unsubscribe is not in a finally block, so an exception in the action leaves the handler attached for the rest of the run.

I'll put one helper, World.Logged(Action), on the shared World class. It subscribes, runs the action inside try/finally so the handler always detaches, and returns the captured lines. I prefer this to a disposable capture object because each caller just wants the lines from a single action. SharedLink then becomes a single Find on the result, and its null assert and substring logic stay as they are. AchievementsTests can drop its System.Collections.Generic import. Whether this file still needs that import needs a look. The existing assertions on the shared link and OpenURL lines should keep passing unchanged.